In the year card of the native workspace page, the panel that holds a year's action buttons sits in a local variable named `row2`. The loop variable for the year record is `row`, so `row2` reads like a second data record when it is really a button strip. Rename it so the code says what it is. Behaviour must stay exactly the same.

For each year record `row`, the loop builds a card. It adds the complaints count, then creates a `FlowPanel` with spacing 8 and stores it in `row2`. Into that panel it puts the buttons for review/edit, the completion checklist and history. Depending on the state, it may add one more button for the next step: preparation leads to year_open, open to year_finish, closing to year_close, and any other state adds nothing. Because the loop uses `row` for the JSON record, `row2` suggests a related record rather than a container of actions. That makes the closures such as `() => EditYearAsync(row)` harder to scan. I'm naming the panel `actions`, which says what it holds and stays short next to `ActionButton`.

This is a pure rename inside one block. I need to update all six uses: the declaration, the `panel.Children.Add` call, the three `ActionButton` calls and the conditional next-step call. Then nothing else refers to `row2`. The closures still capture `row` and `Id(row)`, and the next-state switch, the labels and the button order stay the same, so there is no behaviour to test. Building the project confirms no reference was missed. I'm leaving other blocks that may use similar names alone.